The EntityManagerEnum member names have been renamed so that each one ends in "EntityManager": IncidentEntityManager, UserEntityManager, IncidentHistoryEntityManager, KnowledgeBaseItemEntityManager, AttachmentEntityManager and so on. The incident edit popup in the Incident Management desktop still uses the old member names. These are IncidentManager, UserManager, KnowledgeBaseItemManager, IncidentHistoryManager and AttachmentManager. As a result the web interface no longer builds. The page needs to refer to the renamed members, so that it compiles and keeps loading, saving and copying incidents to the knowledge base exactly as it does today.

This page is the incident edit popup. It asks BusinessFactory.CreateService().CreateEntityManager for a manager by passing an EntityManagerEnum member. It does this in several places. It looks up the incident by PrimaryKey. It looks up the logged-in user by GetIdentificationManager().LoggedUserID. It passes the incident member to LoadDataIfNotPostBack, to InitializeEditPopupPageBase in OnInit, and to PerformRequestedOperation in OnPreRender. In OnPreRender the title is passed only when PopupEntity is non-null. It also builds a knowledge base item when SendToKnowledgeBase is set, and that step needs the incident, knowledge base item, incident history and attachment managers.

The problem is only about names. The enum now names its members with an "EntityManager" suffix, and this file still uses the older "…Manager" names. Other pages do not agree either. One uses KnowledgebaseItemManager with a lowercase b. Another uses bare names such as Incident, Announcement, WorkOrder and IncidentHistory. This is probably why the enum was made consistent. Once the old members are gone, none of these call sites will compile.

The fix is a mechanical rename at each call site. IncidentManager becomes IncidentEntityManager, and UserManager becomes UserEntityManager. KnowledgeBaseItemManager becomes KnowledgeBaseItemEntityManager, IncidentHistoryManager becomes IncidentHistoryEntityManager, and AttachmentManager becomes AttachmentEntityManager. One alternative would be to keep the old names as aliases in the enum with duplicate values. I don't want that. It would keep several spellings for the same manager, which is the inconsistency the rename is meant to remove. Another alternative is to map strings to managers at runtime, but that would lose the compile-time check that is now finding every stale reference. Nothing else in the page's logic changes. The key lists, the casts to IncidentEntity, UserEntity and KnowledgeBaseItemEntity, and the loop over alHistory from GetChildEntity(ChildEntityEnum.IncidentHistory) all stay as they are.

Some details need care. The knowledge base branch reuses the emIncident variable: it first holds the incident manager and is then reassigned to the knowledge base item manager. Both assignments must get the new names, and the order must stay the same. The underlying enum values should probably map to the same managers as before. Whether they do depends on how the enum and the factory's switch were updated, so I need to check the factory before I assume that behaviour carries over. If a renamed member now resolves to a different concrete manager, the lookups here would quietly return the wrong entity type, and the "as" casts would give null instead of failing loudly.

The same rename has to reach every other consumer. That includes the incident history popup and the knowledge base item popup. The knowledge base popup also drops its unused Utilities and EntityOptions usings. It also includes the common dependency control that handles announcements, incidents, work orders and history. Any remaining page that passes an EntityManagerEnum member needs a search. The whole web project has to build cleanly before this is done.

For tests, the compiler is the main check. Beyond that, I want a check that CreateEntityManager returns a manager of the expected kind for each renamed member used here. It should cover incident, user, incident history, attachment and knowledge base item. Opening an incident in the popup should load it, saving should go through PerformRequestedOperation with the title, and sending it to the knowledge base should create a KnowledgeBaseItemEntity from the incident. These show that the page behaves the same as before.